The remote access report's average time per working day is wrong. It scales the per-calendar-day average down by 5/7 when it should divide the total by the number of working days, so reported daily averages come out far too low. It needs correcting.

In the TempsMoyenJour case, the translator currently computes TotalTempsSession / Intervalle * 5/7. Because of evaluation order, the 5/7 factor multiplies the per-calendar-day average. For 7 days of sessions over 14 days, that gives 0.5 × 5/7 ≈ 0.357. The intent is different: the interval holds five working days in every seven, so the total should be divided by Intervalle × 5/7. Wrapping that product in parentheses as the divisor fixes it and gives 7 / 10 = 0.7. I also need to update the comment above it, which currently documents the wrong result.

A test should pin the fixed example down through the public entry point, TranslateRemoteAccessFields. It builds a row with TotalTempsSession 7 and Intervalle 14 and checks TempsMoyenJourText. That text is probably a day fraction formatted as a time, so 0.7 day should read "16:48:00". A zero Intervalle still divides by zero, and that case may be worth a look.